The HUD class is hard to read because many locals have meaningless names such as flag, num, num2, num3, text, text2 and questTaskData2. They appear in the blocking-craft check, the layout stretching, the quest helpers, the recipe-learned popup, the research countdown and the info-box icon logic. Readers have to trace each variable to find out what it holds, which slows review and invites mistakes. These locals should carry names that state their purpose. Behaviour must stay exactly the same, because the logic is already commented and relied upon.

The HUD code works, but its locals say nothing. In the movement-block check, a bool called flag records whether a blocking crafted item opened a CraftController, and that decides whether placeholders are checked. In the layout code, num through num4 hold the width and height differences from the 1024x768 authoring size and their halves. Those values are applied with subtraction and addition across the joystick, health bar and throwables areas. The three quest out-parameters are named questTaskData, questTaskData2 and questTaskData3 in every caller, even though the getQuests signature already calls them primaryQuest, optionalQuest and contract.

The cause is plain: the names carry no meaning, so the comments have to do all the explaining. The fix is to rename each local after what it holds. I'll use bBlockingCraftFound, widthDifference and halfWidthDifference, questsCount, keywordControlsDepth, bLearnedNewRecipes, learnedRecipesMessage, unlockedActionMessageKey, bProgressRequired, remainingTime, researchRecipeID, craftTime and bCustomIconLoaded. The loop variable keyValuePair2 in the research countdown becomes craftedItems. Booleans take the b prefix to match the existing bForceSelection parameter. For the quest callers I reuse the parameter names from getQuests, so the out variables line up with the method they fill.

I considered simplifying as well, for example dropping the null initialisers before the out calls, or folding the three null checks in getQuests into one expression. I decided against both. Each is a behaviour-adjacent edit that widens review, and the task is readability only. The (float) casts and the this. qualifiers also stay as they are.

The layout block is the riskiest place. The full and half differences are used asymmetrically. Joystick and throwables subtract the full width difference from x and add the half to width. The health bar subtracts the half from x and adds the full difference to width. All three add the half height difference to height. A careless rename could swap these, so each renamed line must keep the same operand in the same slot. Integer division stays, so an odd difference still drops its remainder. In the research block, researchRecipeID still defaults to -1 when no linked research recipe exists, and recipesManager is still indexed with it. The remaining-time sum is unchanged. The comment that mentions num2 has to be updated to the new name, or it will point at nothing.

Because every rename is local, nothing outside this file needs to change. Field names, method signatures and the ShowPopupMessage arguments stay the same. The lambda that builds learnedRecipesMessage still passes it both to IsPopupMessageShownOrQueued and to ShowPopupMessage, so the check against duplicate popups still compares the same string.

A test should pin behaviour rather than names. Set activeWidth to 1280 and height to 768, then assert the joystick x shifts by 256 and its width grows by 128, while the health bar x shifts by 128 and its width grows by 256. getQuestsCount should return the number of non-null quests. Quest selection should still prefer primary, then optional, then contract. The research countdown for one craft of time 60 started at 100 should read 30 seconds at time 130. A custom message icon path should still skip LoadInfoTexture.